The earned value dashboard template does not show each task's actual cost. The actual cost column should carry the real figure per task: a finished over-budget task shows its full spend, a partly done task its spend so far, and a task not yet started shows 0. More broadly, every field the add-in offers for selection should be readable without errors.

The dashboard's values come from BrasaFen.CommonFunctions1.GetTaskValue, which turns a field name into a value for a task. My guess is that some names the add-in offers, probably including the actual cost field this template uses, are not matched there. They fall through, a message goes to chart.Log, and the column ends up empty or wrong. I will fix the lookup itself and not the template, so any chart that picks the field gets it right. The same gap may hit other offered names too. I still need to check each of the lists the add-in offers (getarraylist, GetNumberArrayList, GetDatearrayList, GetValueSetArrayList) against what GetTaskValue handles.

For tests I use Programme.xml with the earnedvaluedashboard template and "all tasks". The fourth cell (index 3) should read 7680, 11088 and 0 for task UIDs 9, 16 and 19. The 0 pins the not-started case to an explicit zero, not a blank. Task 9 is done over budget, so its fifth cell (index 4) should read 5760, below its 7680. That checks the two columns are not swapped. A second test calls GetTaskValue for every offered name on every task and asserts chart.Log stays empty, so no offered field can go missing again without being noticed.